Two player bugs need fixing. The player's walking speed is tied to the fixed physics step and not to the actual frame time, so distance covered per second shifts with frame rate. The player can also start an attack while staggered after being hit. Movement should be frame-rate independent, and staggered players should not attack.

MovePlayer scales the normalized input by walkingSpeed and Time.fixedDeltaTime. If it runs once per frame, a shorter frame still advances the player by a full fixed-step amount. Distance per second then depends on frame rate. Scaling by Time.deltaTime instead makes distance per second constant. I keep the normalization so diagonal movement stays no faster than straight movement. Separately, the attack check in PlayerController blocks attack and interact but not stagger. A hit player can therefore swing mid-knockback, so stagger needs to be blocked as well.

For tests, I extend the movement test to run 20 frames of "right" at a deltaTime of .01 and expect exactly one unit of travel. That pins speed to elapsed time. I restore deltaTime to .02 in a finally block so later tests are not affected. In the knockback test, I assert that after pressing attack while hit, the player is still in PlayerState.stagger and has not moved.